UI text lookups are scattered across many differently named helpers. Different screens call different entry points that have the same job. All UI text, including the "exp left" label in the hero exp-up popup, should come through one consistent lookup. That makes localization behaviour predictable and the code easier to maintain.

The exp-up popup builds the ExpLeft label from the clamped remaining exp followed by text id 11007, fetched through GameClientTable.LocalizationRemoveEscapeSequence. Other screens do the same job through StrParser.ParseDecText, StringTableCSV, FMED.GetV1Text, CsvController.GetSystemText, NsDbTextMgr, ClientTableManager.GetGlobalText, Tr.ts, and a few calls with unclear names. That is many paths to one thing, and each may treat escapes, arguments or fallbacks in its own way. I'm routing this one through GameData.UITextRepository.Instance.GetText(11007), the same call the other screens are moving to, rather than keeping a per-screen helper.

The lookup name suggests LocalizationRemoveEscapeSequence did escape handling. I need to check that GetText handles escape sequences the same way, or the label may show raw escapes. The Mathf.Clamp to zero and the slider ForceUpdate logic stay as they are. A test should pin down that ExpLeft shows the clamped number followed by the localized 11007 text, and shows 0 when the required exp is already reached.